After a file save, the host cannot open a second 2D display on the record as stored, so there is no way to check that a saved EFOV panorama reviews correctly. The host run should reopen the stored panorama in a second display and write its image out, so a saved panorama can be checked against what was captured.

In Program the host sets up one display for the live record. That wiring stays in place: the factory-made unit, a RenderCache added to the mode's render record, the ConnectedRecord, ConnInputItem, ConnOutputItem and RenderManager link params, the view port, and the profile's Link hook. Reviewing a stored panorama needs the same wiring done a second time, on a separate Record, ModeRecord and RenderManager. I want one small helper that takes those along with a name and a view port, and returns the unit uninitialized so the caller can initialize it, send the EFOV review settings and update it. Copying the setup inside the profiles code would let the two setups drift apart.

The helper has to call Profiles.Of(name).Link?.Invoke so the second display gets the same profile hooks as the first. It also has to add the cache to the stored mode's render caches, not the live one's. The display-library test should pin down the core behaviour: after FileStart, a second TFModeDisp on the stored panorama data, put in review mode, renders both saved frames side by side at full size on the 16-by-6 port.